Several formulas in the formula map give wrong answers. With standard left-to-right evaluation, the skid-test, velocity-based, distance-based and starting/ending-velocity friction factors divide by the first factor of the denominator and then multiply by the rest. The work-with-angle formula treats cosine as a multiplied variable instead of a function of the angle. Time from distance and acceleration is missing the factor of 2. These results feed accident-reconstruction calculations, so the expressions need to match the textbook physics.

Each entry in FormulaIdMap pairs a display name with an id, an output symbol, an expression string and a category. Several expression strings don't say what they mean. "([S])^2/30*[d]" should be S²/(30d), but an evaluator that applies normal precedence reads it as (S²/30)·d. The same thing happens in "[V]/[g]*[t]", "[d]/16.1*([t])^2" and "([V_1]-[V_2])/[g]*[t]": the intended denominator is a product, and without parentheses only its first factor divides. "[F]*[d]*cos*[θ_1]" multiplies by a bare "cos" token instead of applying cosine to θ₁. "sqrt([d]/[a])" drops the 2 from d = ½at², so the time comes out too small by a factor of √2.

The fix stays inside the expression strings. I wrap each denominator product in parentheses, write cosine as "cos[θ_1]", and change the time formula to "sqrt(2*[d]/[a])". Ids, output symbols and categories stay as they are, so lookups by name or id should be unaffected. One thing still needs a look: whether the expression parser accepts "cos[θ_1]", meaning a function name followed directly by a bracketed variable. I'm assuming it does because other entries apply "sqrt(...)" as a function, but sqrt uses parentheses, not a bracket, so this has to be checked. If anything caches or precompiles these strings, it may need refreshing too.

Tests should evaluate each corrected formula with inputs where the wrong grouping gives a clearly different answer. For skid testing, S=30 and d=30 gives 1, where the old grouping gives 900. For the velocity-based factor, V=32.2, g=32.2 and t=2 gives 0.5. The work formula at θ=0 should equal F·d. The time formula with d=50 and a=25 should give 2.